Local variables holding `Localizer.DefaultLocalizer` are misspelled in several places. In `ResetSoulButton` the variable is `localzer`, and the notification factory methods use `lozalizer`. The misspellings make the code harder to read and search. Every such variable should be spelled `localizer` consistently, with no change in behaviour.

In `ResetSoulButton`, `ShowConfirmation` and `OnAlertButtonClicked` each store `Localizer.DefaultLocalizer` in a local named `localzer`. `ShowConfirmation` uses it to localize the title, the confirmation message, "YES" and "NO". `OnAlertButtonClicked` uses it to localize "YES" and compare the result with the clicked button. The notification factories in `UserNotificationManager` use the same pattern under a different misspelling, `lozalizer`. None of this is a functional bug, only a naming problem. Grepping for "localizer" misses these spots, and the inconsistent spellings look like typos.

I'll rename each local to `localizer` in place. I won't pull the default localizer into a shared field or helper, because these are short-lived locals and that would widen a purely cosmetic fix. Each rename is confined to a single method, so it can't shadow or collide with anything. Nothing else references these names, so no other code has to change. There is no behaviour to test; a clean compile is the check that every use was renamed.